Shoppers paying by Swiss QR bill must always pass through a payment information step that only shows static instructions, adding a pointless click to checkout. Store owners should be able to choose, on the plugin's configuration page, to skip that step.

Today the configure test posts the form with no extra fields and checks that the settings are saved, that an SVG preview appears, and that the IBAN, reference prefix and additional fee are stored. The payment info page shows "Pay within 30 days". Nothing lets the owner skip that page, so checkout probably always routes through it. I want a boolean stored with the other SwissQRBillPaymentSettings. The payment method should report it to nopCommerce's skip-payment-info hook rather than having its own redirect logic, so the standard checkout flow handles it. The configuration view and model need the new field, plus a locale string for its label.

The test should post the option as true. It should then assert that the payment method page no longer links to "/Checkout/PaymentInfo". The payment info page itself should still render the instructions when requested directly. That way the option changes only the navigation and not the content.